Sparks whose scale is meant to ramp over their lifetime stay fixed at their starting size. The per-frame update overwrites both ends of the ramp, so the interpolation never moves. Sparks should grow or shrink from start to end scale as intended.

The Scale property override calls base.Scale and then pins mStartScale and mEndScale to the same value. That is deliberate, so a caller who sets Scale gets a fixed size. The problem is that Update writes Scale = MathHelper.Lerp(mStartScale, mEndScale, scalePercent) through that same setter. On the first frame the lerped value overwrites both endpoints. From then on the lerp is between two equal numbers and the scale stays frozen. The comment even says Update goes through the setter, which is exactly the bug.

Update should write base.Scale directly and skip the override, so the endpoints stay intact. The override stays as it is for external callers. I'll fix the comment to match. A test should give a spark different start and end scales, advance it partway through its life, and check that the scale falls between them and that the endpoints are unchanged.